Across the Motoblast sources there are leftover redundant casts and verbose constructions, such as `(float)` around expressions that are already float and vectors built field by field. These are warnings and clutter that make the code harder to read. The code should be tidied with no change in behaviour.

In this file the Bomber case builds a Vector3 offset one component at a time (X = -5, Y = 10, Z = 0) and then adds it to enemy.Position before passing the result by ref to AddBurningTrailParticle. Writing `enemy.Position + new Vector3(-5, 10, 0)` produces the same value in one line and drops the temporary local. The `position` local still has to hold the result, because the ref parameter needs a variable. In the waypoint code, `(float)Math.Abs(...)` casts a value that is already float, since terrainHull elements have float Y. The cast does nothing, so I can remove it. Dividing by 2f keeps the arithmetic in float.

Other files get the same cleanup: casts on float or int expressions, unused locals, and a magic capacity replaced by named constants. One case needs care. When I drop a cast on integer arithmetic, the math must not become integer division. For example, `turnTime / 2` keeps its type because the cast wrapped the whole difference, not the division. No behaviour changes, so existing gameplay checks should pass. A quick regression should confirm the bomber's trail position and the waypoint heights stay the same.